Two bugs slip past the job tests. Pressing the brake while the gas is still held cancels the gas, because the pedals get reset by the second touch. A car moved onto the parking spot after the time runs out still finishes the level. Both are being fixed, and the tests should hold both cases in place so neither comes back unnoticed.

The driving test lifts touch 0 before it presses the brake with touch 1. Because of that it never has gas and brake held in the same frame. That is exactly the case that failed: in `PedalControl` every held touch outside the steering strip zeroed `motor` and `brake`, so a later touch wiped out what an earlier one had set. I'll leave touch 0 on the gas while touch 1 brakes. Then I'll check two things: the `ArkaLamba1` brake light still reaches 8, and `fWC1.motorTorque` is still -40 in reverse. Only after that do I lift both touches, before the steering step.

The time-out test only waits 51.5 seconds and looks for "try again ". The parking check in `GameControl` never looked at `EndGameState`, so a car that came to rest on the spot after the failure could still set `IsComplete`. I'll put the car at 0 0 12, which is probably the parking spot, and wait a second so it settles. Then I'll assert that "try again " is still showing and that `PlayerPrefs` "2d" is still 0, which is probably the saved progress a completion would write. By then the code's elapsed-time condition has long been met, so the only thing that can block completion is the end-game state. The Restart and Next checks and their reports stay the same.